The jobs screen no longer builds against the current set of page types. Its status buttons and the code that settles the page after navigation still use the old page type names: AwaitingConfirmation, UnConfirmed, Completed, Total, Delivery and Collection. These no longer match the names the rest of the app now uses. The screen should again compile and work as before. Each status button should open its matching list. The Total button should still end up on the Deliveries or Collections list, whichever matches the chosen date field. Until this is fixed, the jobs pages are unusable.

The jobs page code currently does two things with PageType. The click handlers (buttonUnconformed, buttonUnconfirmed, buttonComplete, buttonTotal and the rest) call ExecuteForwardNavigate with a PageType. Then CurrentViewActionCompleted switches on the page type and writes the final value back to CurrentView.PageType. Total is the one special case: it has no status page of its own, so it becomes Delivery when CurrentView.DateField is ManifestDateOrder.Delivery and Collection when it is ManifestDateOrder.Collection. The remaining cases just reassign the same value.

The problem is naming, not logic. The enum these handlers need probably now uses Unconformed, Unconfirmed, Complete, ColAndDel, Deliveries and Collections. I still need to confirm where it is defined. Other UI files are at the same time having to fully qualify Xamarin.Forms.Entry and Xamarin.Forms.Application, which suggests a newly referenced namespace is clashing with those names. That namespace may also be where PageType now resolves from, so I need to check that this file picks up the intended PageType and not a similarly named type. The name Unconformed is unclear next to Unconfirmed. I will map buttonUnconformed to it, since it replaces AwaitingConfirmation one for one, but I should check that it really means awaiting confirmation.

I am choosing a straight rename in both places, the handlers and the switch. The alternative would be an alias or a translation layer between the old and new names. That would leave two vocabularies for the same pages, and the switch would keep matching on values that the navigation call never produces. Renaming keeps the switch case labels in step with what the buttons pass in. Confirmed and Cancelled already match and stay as they are.

The Load date field case is outside this change. As the existing comment says, PageType keeps its old value there and the navigation is skipped. Renaming must not alter that. Tests should check that each button passes the expected renamed PageType. They should also check that ColAndDel resolves to Deliveries for a Delivery date field and to Collections for a Collection date field, and that Complete, Unconformed and Unconfirmed each settle on themselves. Any other code that still uses the old member names also needs a search.